The fade container that this UI code sets up no longer builds against the current scene object API, which probably has no single string tag. The container must still record which mode it was shown in, and the unused imports should be cleaned out so the file builds cleanly.

Right now, inside the delegate marshalled onto the game thread, the code writes mode.ToString() into fadeSceneObject.Tag. It then adds the component with a ComponentOption carrying the same Mode. The comment says the mode name lives as the container's tag. That assignment is what breaks, probably because scene objects now carry a Tags dictionary of string to object rather than one Tag string. I'll build a new dictionary and store the mode name under the key "Tag". That keeps the comment true and keeps the value easy to find, rather than inventing a new key such as "Mode". This needs System.Collections.Generic, and the Navigation and Evtero.Scene.Common imports look unused and can go.

Assigning a fresh dictionary replaces any tags already on the object. That is probably fine if the fade object is freshly created, but I should check where it comes from. Anything that used to read Tag needs a look so it reads Tags["Tag"] instead. A test should pin down that after showing in a given mode, the fade object's Tags maps "Tag" to that mode's name, and that the component is added with that same mode.